Several filter methods in the image processor, among them the median filter, the conditional filter, a region-limited filter and the kernel convolution, each declare a local copy of the kernel size that is never read. These dead locals cause compiler warnings and suggest that the variable matters. The methods should lose that clutter with no change to their filtering output.

In MedianFilter, ApplyConditionalFilter, the region-bounded filter that clamps col_max to pixels.GetLength(1), and the kernel-based convolution, a local `length` is assigned from kernelSize or from kernel.GetLength(0). After that, each method uses kernelSize, or kernel.GetLength(0) directly, mostly through `padding`. I still need to confirm across each method body that nothing reads `length`. If that holds, the locals are dead, and the compiler probably flags them as assigned but never used.

I could rewrite the loops to use `length` so the variable earns its place. That would mean editing loop logic, which risks off-by-one changes in border handling for no gain. Deleting the four declarations touches no behaviour. The output buffer copy, the padding arithmetic and the early return for unusable kernels all stay as they are. No other code should depend on method-local variables. Existing filter tests, if any, should produce identical results, and it is worth checking that a build with warnings treated seriously no longer reports these unused locals.